The motion test checks manager order, climbing and the speed cap, but never checks that drag slows an agent once nothing accelerates it. It also starts from a simulation whose setup is probably not fixed. Drag should be covered, from known starting positions.

Today the test builds its world with Simulation(3). It asserts that the managers are sorted by Priority and that agent 1 rises more than 2 above its start height. It also checks that agent 1 stays within 8.001 in speed and that its stored position matches its transform. Drag is never checked. I can't test drag in a world where the agents' own behaviour may keep pushing them, and Simulation(3) probably lets that happen. So I start from Frozen instead, with three agents at known points: (0,4,-10), (5,4,-10) and (-5,4,-10). They share a height and sit 5 apart, so a collision or a random spawn shouldn't interfere.

After the existing assertions, I step three more frames. Each frame I require the speed of agent 1 to be strictly lower than the speed the frame before. A strict check only works if the agent is still moving, and it must be, since it just climbed above height+2. Three frames is enough to show a steady decay without waiting for the speed to reach zero. This pins down two things: drag acts every step, and nothing else quietly adds acceleration once it stops being applied.